When an entry point in the libpkapps .NET test suite returns an error, the test only shows the bare error string. That string rarely says what went wrong inside the native code. The library already writes a detailed, gzip-compressed log per context, but a developer has to dig that file out by hand. Failing tests should include the newest log for the context in the assertion message.

The published test app should also cover a tiny file whose content differs between versions. That exercises update paths for small changed files, not only the large binary.

Today the helper publishes two app versions. Each has a large big.bin that differs at byte 1000, an unchanged same.txt, and old.txt or new.txt depending on the version. The summary comment says new/new.txt, but the code writes new.txt at the top of the files directory, so I'll fix the wording too. The only changed file is the large one. A small file that changes between versions probably takes a different diff or copy path, so I'll add data/small.txt containing the version number. That gives a one-byte file whose content changes. Tests that count or check files in the installed app will need a look in case they enumerate the contents exactly.

For diagnostics, the native side writes logs into LogsDir named libpkapps_<context>.*.log.gz, and several may build up. I'll add a helper that takes the returned error string and the context name and returns at once when the error is null. Otherwise it picks the newest matching log by last write time and decompresses it with GZipStream. It then fails the test with the error followed by the log text. If no log exists, it should still fail with just the error, so the reader is nullable and I use a null-conditional ReadToEnd. Ordering by write time rather than by name avoids depending on how the middle part of the filename sorts. This needs System.IO.Compression and System.Linq imports.

Call sites that now use Assert.Null on entry point results where a context exists should probably switch to this helper. Those live in other test files. To check it, a deliberately failing call should produce a message containing the log text, and the update tests should confirm small.txt reads "2" after updating.